The "(SAP) Стоимость" measure counts only SAP postings whose СПП-element is bound to a well's ГТМ. Postings on СПП-elements bound to the well itself, as api/welldoc binds them, are left out, so well cost comes out too low. The measure should count both bindings, with each posting counted once.

Today the sapTotalCost measure joins CRS_sap_transaction straight to CRS_sap_spp on WorkBreakdownStructure and filters by gtms.Contains(s.uidSmbGtm.Value). The column CRS_sap_spp.uidSmbGtm holds one of two things. SppController writes the well's ГТМ there, but api/welldoc writes the well's own uidSmbWell. Any posting of the second kind never matches a ГТМ id, so the measure loses it. The welldoc code already handles this with an OR join over both ids, and GetWellInfos has its own ГТМ-only lookup. So there are now three copies of the rule, and they don't agree.

Rather than write another inline OR condition, I'm pulling the rule into one extension, GetWellSpp(wells). It is a union of a join on the ГТМ and a join on the well, and it returns the СПП together with the well's ГТМ. The measure then joins against it over db.CRS_smb_well and filters by that ГТМ. Using a union instead of the OR-plus-Distinct form removes a row that appears in both branches. Still, if CRS_smb_well has repeated rows for one ГТМ that carry different uidSmbWell, they probably come out as distinct rows and count a posting twice. I need to look at that. The measure also now goes through the full well table, including deleted wells, so I need to check that as well. A test should pin down two things: cost reaches a ГТМ through an СПП bound to the well, and it is not doubled when an СПП matches both ways.